The `ScaleObjectUP` component has a private boolean field called `audio` that records whether an AudioSource was found. That name probably collides with the inherited `audio` member on Unity components, which can produce a "hides inherited member" warning and makes the code easy to misread. The `scaleUP` parameter is also just called `a`, which says nothing about its meaning. Please give both clearer names. Scaling and audio behaviour must stay exactly the same, since other code depends on this component.

Right now `Start` checks for an AudioSource, caches it in `audioSource`, and sets the private bool `audio` to true (muting the source) or to false. `scaleUP` unmutes and plays the source when that flag is set, and the scale-down/reset path mutes it again. The name `audio` very likely shadows the inherited Component member of the same name, which is both a compiler-warning source and a readability trap: a reader could think `audio` is the AudioSource itself rather than a "found one" flag. I'm renaming it to `hasAudio`, which reads as a boolean and can't be confused with the component.

The parameter `a` of `scaleUP(char a)` selects the axis phase: 'x' starts the x phase from zero width, and 'y' only does anything while `scalingX` is set. Naming it `axis` documents that directly. Only the parameter name changes, so any caller passing a char positionally is unaffected. Callers would only break if they used C# named arguments (`a:`), so that is worth a quick search of the project. The field is private, so renaming it cannot affect other scripts. Swapping the flag for a null check on `audioSource` would also work, but it is a larger behaviour-adjacent edit than this cleanup needs.

Every read of the flag has to be updated: the two branches in `scaleUP` and the mute at the end of the reset method, as well as the two assignments in `Start`. Nothing else should move. A check should confirm that with an AudioSource attached, the clip stays muted before scaling, plays on an 'x' or follow-up 'y' scale, and is muted again on reset, and that without one, nothing throws.